The era manager misbehaves at its edges. Starting an era with a negative or too-large index should land on the first or last era. Advancing past the final era should end the game and show "Вы прошли игру! Поздравляем!", so the player sees a proper ending.

I suspect StartEra uses the requested index directly on the era list. If so, a bad index from saved progress or a debug jump either throws or leaves the manager in an odd state. AdvanceToNextEra probably has nothing defined for the step after the last era. I would rather clamp the index into range than throw, because callers cannot always guarantee a valid value. After the last era, the manager should announce the end instead of wrapping around or failing. That means raising a completion notification that other code can subscribe to, clearing the current era so CurrentEra() returns null, and writing the congratulation text into the "Line" UI element. The UI side of that may need wiring outside this class, and I still need to check that.

The test pins each boundary. In scene 01, StartEra(-3) gives index 0 and StartEra(99) gives index 1, the last era. I wait after each start because starting an era probably takes some time. Then a single AdvanceToNextEra from the last era must fire the completion handler right away, leave CurrentEra() null, and show the exact message.